In the branch of UserData that builds a fresh default user, when no saved "/getuserdata" entry exists, the local variable `ud` is a vague two-letter name. It sits beside `user`, the variable later handed to the callback, which makes the block harder to read. Give it a descriptive name so the code reads as "create a new user, save it, return it". Behaviour must not change.

Right now the else branch creates a UserData called `ud`. It fills in userId from LocalData.UserData.UserId(), displayName "Test 1", a null fbId, backPackSize 20, coin 0, a null email, currentZone 1 and currentStage 0. It sets items[0] to items[2] to ITEM_EMPTY and stamps updatedStr. It then writes the object to PlayerPrefs under "/getuserdata", saves, and assigns it to `user` before `callback(user)` runs. Nothing is broken. The only problem is readability: `ud` next to `user` hides the fact that this is a freshly made default record, not loaded data.

I'm renaming the local to `newUser` throughout the branch, including the final `user = newUser`. I'm not pulling the setup out into a factory method. That would be a bigger structural change than a naming fix calls for, even though the long run of field assignments suggests it. The rename is purely local, so no other code should refer to it. Still, I'll check the wider project for similar `ud` locals worth aligning. A test should pin down that, when no saved data exists, the callback gets a user with these same default values and that the stored JSON is the same as before.